The guard checks in EventSink, and the string lookups used across the dialog designers, call members of Resources2.StringTable whose names say nothing. One is called gY62FreJWsP and another Ih82F7DFFXO. Anyone reading the event subscription code, or a designer file, cannot tell what a call does without opening the table class. I want these helpers to have names that state their purpose: one answers a yes/no question for a numeric id, the other returns a string for an id. Behaviour must stay exactly the same. This is a readability fix, so reviewers should see meaning at the call site.

In EventSink, FindChartEventsConnectionPoint and each event's remove accessor start with a call to Resources2.StringTable.gY62FreJWsP, passing an integer such as 32308, 32312 and so on up to 32360. The call returns a boolean that decides whether the body runs. In most accessors the body runs when the call is true: the code takes Monitor.Enter(this) inside an if block. In the accessors checking 32328, 32336 and 32352, a true result makes the accessor return early, and the locking code follows only when it is false. The name tells a reader none of this. The same problem shows up in the designer code, where Ih82F7DFFXO is called with ids like 9072 or 115304 to fill control Name and Text properties.

What is needed is only a clearer name, so I am renaming the members, not wrapping them. A wrapper with a readable name that forwards to the old member would leave two entry points with the same meaning and keep the unclear name in circulation. I am renaming the boolean member to IsEnabled, because every call site uses it as a guard. I am renaming the string member to GetString, which matches how the designers use its result. I am not touching the argument values or the surrounding control flow, including the three accessors whose test runs the other way. Why those three differ from their neighbours is unclear, and that needs its own look rather than being folded into a rename. It would be a mistake to "tidy" them into the common shape here.

The rename has to reach every call site in the project at once, or the build breaks. That means every call in EventSink, since it is a partial class and other parts may call the same member, plus the OptionsDialogs designer and probably many other forms. I need to search the whole solution for both old identifiers, including any partial files. I also need to check whether anything looks these members up by name through reflection or string literals. A compile-time rename would not catch such a lookup, so it needs checking.

There are a few edge cases to confirm. The new names must not collide with existing members on StringTable. If a GetString or IsEnabled overload already exists there, the integer overload could become ambiguous or bind to the wrong method. Because the calls guard the Monitor.Enter/try blocks in the event accessors, only the guard expression itself should change. Indentation and lock handling must stay byte-for-byte the same apart from the identifier.

For testing, the main proof is that the solution compiles with no remaining references to the old names. The tests should show that behaviour is unchanged. Adding and removing each chart event handler should give the same subscription state as before, in both the normal accessors and the early-return ones. A designer should still produce the same control Name and Text values for the ids it passes.